GetRemoteSA in SADesigner is hard to read because its local variable names are vague or misleading. The variable holding the result of ChecksessionValid is called isTimedOut, although false actually means the session is no longer valid. The registration result is just b, and the configuration dialog is f. I want these locals to have names that say what they hold, so the connection and registration flow can be followed and maintained without mistakes. Behaviour must not change.

GetRemoteSA first checks whether an existing _remoteSAObject still has a valid session. It stores the result of ChecksessionValid in a local called isTimedOut, and when that local is false it unregisters the tcp channel and drops the remote object. The name suggests the opposite meaning: a reader sees "if not timed out, tear down", which looks like a bug, when the code really means "if the session is not valid, tear down". Further down, the Boolean parsed from _remoteSAErrorInfo.strOutput after RegisterClient is called b, and a false value triggers the "Connection to SA server failed." message. The ConfigurationForm shown when no connection string exists is called f. I'll rename these to isSessionValid, bClientRegistered and configurationForm. Each is a local used only inside this method, so no other code is affected.

This is purely a naming change. Every condition, assignment and call stays in the same order. isSessionValid keeps its redundant initial value of true, which ChecksessionValid immediately overwrites. I'm leaving that alone so the only difference is the names. I'm also keeping System.Boolean for the renamed flag, to stay consistent with the surrounding code. There's no new logic to test. A build would confirm that no reference to the old names remains. It would be worth checking that the existing connect paths still behave the same: a valid session, an expired session, a missing configuration, and a failed registration.